Two things misbehave. First, chapter buttons do not show the right state when a scene starts: the sprite only changes when an unlock event fires, so after a restart an already unlocked chapter can still look locked. It should reflect the saved progress from the start. Second, voice notes in chat decide whether background music was playing when the message is created, not when it is played. If a file's voice note is opened while Elisa's note is playing, the music can stay muted afterwards. Music should always come back once playback stops.

Right now `ChapterButton.Awake` only subscribes to `ProgressManager.onNewChapterUnlocked`. Its comment admits the starting sprite depends on how the scene is set up. So on a fresh scene, after `game.Restart()` for example, Chapter1 keeps whatever sprite the scene was saved with, even though progress says it is unlocked. The fix is small: call `UpdateSprite()` in `Awake` before subscribing. The button then reads the chapter's state once and follows events from there. The alternative is to have the scene or some manager push the state in. That leaves the button's correctness up to its callers, so I'd rather the button own it. I'll rewrite the comment to match.

`MessageItemAudio.Init` reads `SoundController.Instance.MusicActive()` into `bgMusicWasActive` at creation time. `SwitchMusic` toggles, and `PlaySound` only switches when that flag is true. Suppose a voice note is created while another note is already playing and the music is muted. It records false, so its play/pause never hands the music back. The fix is to read `MusicActive()` at the top of `PlaySound`, just before deciding whether to switch, and drop the read from `Init`. The existing `paused` flag still keeps Play and Pause alternating, so a double toggle should not happen. I need to check that the pause path still uses the same flag to restore. I also need to check the case where the music is already muted by another note. There the new note should record false and leave the switching to whichever note muted it. The test expects the music to come back after the final pause, so I need to confirm that it does.

The audio test has to change its setup. A plain `game.Login()` plus opening the chat is not enough, because the test needs Elisa's voice message and a file whose voice note can be opened. So the test decrypts `file_1_0.txt` via `Play.Folder` and `Play.Decrypt`, closes the level, opens the chat and clicks Elisa. After the existing checks that the timer resets and the music is unmuted, it starts Elisa's note again and opens the file's note. It plays that note and asserts the music is muted. Then it clicks Play once more and asserts the music is unmuted.

For the chapter test, I'll add a `game.Restart()` after the existing assertions and check that Chapter1 still shows `chapterButtonUnlocked`. That directly pins the start-state behaviour.

I also want the ending test to cover more. It should download and unlock chapter 2, decrypt `file_2_0.txt`, and then open the chat. Mariia's final message (`FINAL_SJ_MSG`) should appear, and the credits should still come up with the same camera effects and invite request. Elisa's name colour should change over time while she has an unread part, compared with a colour sampled earlier. After clicking Elisa, the name should be at `settings.darkColor`, with her closing line visible. This probably covers behaviour that already exists, and I should run it to confirm. Every test still ends by asserting `Engine.Exceptions` is empty.